In stdy3sub, the picture loaded from the study folder into PictureBox1 can fail to draw after loading, or break later when it is redrawn, both on first open and when moving to another image. The loaded image should remain drawable after the file is closed, the same way Stdy2Sub now handles its image.

Both loading spots build the path from StdyFrm.Text00.Text and an entry of fnTb: fnTb(1) at first load and fnTb(fnNow) when stepping. They open a read-only FileStream in a Using block and assign Image.FromStream(fs) straight to PictureBox1.Image. A GDI+ image made from a stream keeps reading that stream for its whole life. Once End Using disposes fs, the PictureBox holds an image whose source is gone, so painting can throw or show nothing. This probably matters most under Mono.

I want to wrap the decoded image in New Bitmap(...) while the stream is still open. That makes an independent copy that does not depend on fs. I prefer this over keeping the stream open, which would lock the file and leak a handle, and over reading the file into a MemoryStream, because the Bitmap copy is a one-line change and matches Stdy2Sub. The temporary image from FromStream is not disposed, and the old PictureBox1.Image is not disposed when it is replaced. I leave both as they are. To test it, load an image, step with fnNow, force a repaint, and confirm the image still draws and the file is not locked.